On the Adm page, the total shown above the paged grid is wrong: it reports only the rows on the current page. With 45 matches shown 20 per page, page 1 says 20. The label should show the full number of matching records on every page.

Right now SqlDataSource1_Selected writes lbl_Total from e.AffectedRows, which is the full count of rows the select returned. Then GridView1_DataBound runs later in the same bind and overwrites the label with GridView1.Rows.Count. That property counts only the rows rendered on the current page, so the final text is the page size, or fewer on the last page. The correct number is already available in the Selected handler but is thrown away.

I'll keep the value from Selected in a private int field and have DataBound format that field. DataBound keeps its own "共有" wording, and the overwrite order stays the same. I prefer this to dropping the DataBound handler, because it keeps the "共有" wording. The field is set before DataBound on each bind. If DataBound could ever run without Selected firing first, it would show 0, so that path still needs a look. A test should load a result larger than one page and check that the label shows the full count on the first, middle and last pages.